The generated interop wrappers for the hireling classes, such as OtterDiversHireling and PopularBandHireling, do not compile. Their constructors and instance methods fill a native argument array of raw pointers with the handles of the managed arguments, and the compiler rejects those assignments. Several intervention classes fail in a similar way in the setters for their Requirements property. We need the project to build again with no change in runtime behaviour. Each native call should still receive exactly the same object pointers, including a null pointer when an argument is null.

In OtterDiversHireling, both constructors and the method that takes a TuberPlayerEntity `player` build their native arguments the same way. Each one stackallocs a `void**` array called `param_cast` and stores the result of `IL2CPP.Il2CppObjectBaseToPtr` for each managed argument in its slots. It then passes the array to `il2cpp_runtime_invoke` and calls `Il2CppException.RaiseExceptionIfNecessary` on the returned exception pointer. The slots have type `void*`, but `Il2CppObjectBaseToPtr` returns an `IntPtr`, judging by how its result is used elsewhere as a plain `IntPtr` argument. C# allows only an explicit conversion from `IntPtr` to `void*`, not an implicit one. Every one of these stores therefore fails to compile, and the whole assembly fails with them.

The smallest fix that keeps the generated shape is an explicit `(void*)` cast on each store. The conversion keeps the full pointer value, so the native side gets the same bits it was always meant to get. I considered calling `.ToPointer()` instead. A cast is more uniform with code elsewhere that already converts pointers this way, for example `(byte*)(void*)self` in one of the intervention setters. I also considered retyping `param_cast` as an `IntPtr*`. That would ripple into the `(void**)param_cast` argument to `il2cpp_runtime_invoke` and make these wrappers look different from their siblings, so I am not doing it.

Only the slot assignments need to change. Other calls to `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull` pass their result straight into parameters typed `IntPtr`, such as `il2cpp_object_get_virtual_method(Il2CppObjectBaseToPtr(this), …)` and the instance argument of `il2cpp_runtime_invoke`. Those already compile and stay as they are. The comments around the constructors, and the one saying the boxed single result is read from unboxed memory, also remain accurate.

The same pattern appears in PopularBandHireling: its two constructors, `FactionWarriorsAt` taking a `clearing`, and a method taking a `player` all need the same cast. There is a second, related failure in the Requirements setters of Intervention and its subclasses, including AttackCorvidPlots, AttackRiverfolkTradePosts, AttackWoodlandAllianceBases, AttackMarquiseWoodAndProduction and AttackToDamageVagabondItems. There, `value` is probably declared with a type the compiler cannot match to `Il2CppObjectBaseToPtr`'s parameter, perhaps an interface or a generic wrapper. Casting it explicitly to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` resolves the call. Those setters keep storing through `il2cpp_gc_wbarrier_set_field`, so the write-barrier behaviour their comments describe does not change. Other hireling files probably contain the same pattern, and I need to sweep for any remaining `param_cast[i] = …ToPtr(…)` stores without a cast.

For null arguments, such as a null `parent` in the serialized constructor, `Il2CppObjectBaseToPtr` presumably yields a zero `IntPtr`. One setter comment states that a null value stores a zero pointer. Casting zero to `void*` gives a null pointer, so null handling is unchanged. I should double-check that `Il2CppObjectBaseToPtr` really tolerates null in that overload, which is presumably why the NotNull variant exists separately. The explicit cast to `Il2CppObjectBase` in the setters is a reference conversion, so it will not throw on null. It could throw an `InvalidCastException` if `value` were ever a non-null object that does not derive from `Il2CppObjectBase`. That probably cannot happen for these wrapper types, but it is worth confirming against the declared property type.

The first thing to pin down is that the project builds cleanly. Beyond that, a useful test constructs an OtterDiversHireling from a Match and an Archetype and checks that the native object is created without raising. It should also do the same via the SerializedEntity path with a null parent, and check that `GainControlContextValue` returns a sensible float for a real player. For the interventions, setting Requirements and reading it back should return the same native object, and setting null should read back as null.